Three problems in `Sistema` keep callers and the new launcher and tests from working. When the web service URL begins with "https://", redirecting it to the configured server builds a broken address. Opening a plug-in form by a two-part name such as "wcFenmetroGrupoPreco.frmGrupoCustoExames" throws whenever that name only resolves as a full type name. Callers want to call `ShowFormDialogCS` with an `out` return parameter, and today only the `ref` form exists. `Sistema` also needs to share the common base the rest of the framework expects. These should all work without changing any existing behaviour for callers.

In the service URL rewrite, `lUrlOriginal` is first set to the URL with "https://" stripped. The next statement then reassigns it from `lSercvice.Url` with only "http://" stripped, so the first replacement is lost. For an https address, "https://" survives, and `IndexOf("/")` lands on the slash of the protocol. The substring after it is then the host and path, not the path alone, and that gets appended to the new server. The fix is to chain the second `Replace` onto `lUrlOriginal`. Plain http URLs behave as before.

For plug-in forms, the type is looked up with `lAssemb.GetType(lNomeClasse, true, true)`. That lookup ignores case and throws when the type is missing. `lNomeClasse` is probably the class part of `pComponente`. When that short name is not a type at global scope, the call throws even though `pComponente` itself names a real type. I keep the short name as the first try, but with throwing off. If that returns null, I look up `pComponente` as a full name, still ignoring case and still throwing. A truly misspelled name therefore still fails at this step with the same kind of error, and names that worked before resolve as before. I prefer this to switching to the full name outright, which could change which type existing short names pick.

For the dialog, C# cannot overload on `ref` versus `out` alone. The `out` overload therefore takes an optional `FormWindowState`, which makes its signature differ. It sets the out value to null and forwards to the full `ref` version with `false` for the last argument. Making `Sistema` derive from the shared base is a declaration change only. I still need to check that no member clashes with the base. Tests should cover an https URL rewritten to the correct path, a two-part component resolving by its full name, a missing class still throwing, and the `out` overload compiling and returning.